When crown generation finishes for a tooth part, the handler can receive a null result part. It then throws a null reference exception while applying the jaw transformation or updating the tooth axis. A missing result should instead be tolerated without crashing the crown generation workflow.

In this handler, myResultToothPart is first removed from _instantAnatomicToothMorphingBackupIdsInitial. The code then calls ApplyTransformationToMeshUsingJawMatrix on it and passes myResultToothPart.Tooth to CorrectPlacementProcessor.UpdateAxisForTooth, with no null check. After that it either stores toothPartInfo in CrownGenerationFinishedToothPartInformationToParts or, when the info is null, calls CrownGenerationFinishedToothPartInformationToPartsRemovePart. If the result part is null, the transformation call throws first. Even past that, a null key would probably fail in ContainsKey or the indexer.

I will guard every use of the part after the backup removal, not just return early. The backup removal above keeps its current behaviour, and anything after this block still runs. The transform and axis update run only for a non-null part. Both the store branch and the removal branch require a non-null part, so a null part with null info does not reach the removal helper. Tests should check that a null part with info and a null part without info both complete without an exception and leave the map unchanged. The existing store, replace and remove behaviour for a real part should stay the same.